The private WebSocket handler that processes order execution reports (PARTIALLY_FILLED, FILLED, and the branch that removes a delegate order) names its order lookups o1 and o2. These sit next to the incoming order `o`, which makes them hard to read and easy to mix up. The goal is clearer names that show what each lookup holds, matching the cleanup of similar cryptic names elsewhere in the client. Behaviour must not change: the same orders are found, updated, logged and removed, and the same refreshes are triggered.

In each execution-type branch, the handler looks up the matching entry in EntityColAll.ListDelegate by symbol and orderId. In the PARTIALLY_FILLED and FILLED branches, if the entry exists, it recomputes avgPrice from the old executedQty and avgPrice plus lastPrice times lastQty, divided by the new o.executedQty. It then copies executedQty and sets status. PARTIALLY_FILLED also logs and starts RefreshAllDeletegate on a task. FILLED then does a second lookup, named o2, and removes that entry from the list with an error-level log. A third branch removes the found entry and refreshes. All of these locals are o1 or o2. Next to `o`, the incoming message, that is hard to follow, especially in the averaging formula, where o1.executedQty and o.executedQty are both used and mean different things.

This is a readability change only. I am naming each local after the role it plays. The first lookup in every branch is the order still open in the delegate list, so openOrder fits. The second lookup in FILLED is the entry being removed because it has fully filled, so filledOrder fits. Each branch is its own block, so openOrder can be declared in several of them without a clash. In FILLED, openOrder and filledOrder are declared in the same branch under different names, so they do not collide there either.

I considered folding the second lookup in FILLED into the first, since both search with the same predicate and nothing in between appears to add to ListDelegate. That would be a behavioural refactor, though. The code between the two lookups might touch the list, and I have not checked every path. Leaving both lookups keeps this change purely a rename and easy to review. The same goes for the avgPrice arithmetic. It divides by o.executedQty and reads the old executedQty before overwriting it. I keep that order exactly, so the result is identical.

The one edge case that matters for a rename is capture and shadowing. The Find lambdas use only x and o, so renaming the locals cannot change which variable a lambda sees. I also need to confirm that no outer variable called openOrder or filledOrder already exists in the enclosing method. If one did, C# would reject the new local as conflicting with the enclosing scope. The log format strings read only from o, so log output does not change.

Other files get the same kind of cleanup: dz becomes callBack, aksMin becomes askMin, etdtt becomes trade, reg1 becomes regex, and the KillProcesses parameter and locals are renamed. Nothing outside this method refers to these locals, so no callers need updating. The project only needs to compile.

A test fits in the same setup. It seeds ListDelegate with an order and feeds a PARTIALLY_FILLED report. It should check that avgPrice equals the weighted formula, that executedQty matches the message, and that status is PARTIALLY_FILLED. A FILLED report for the same order should set status to FILLED and then leave the order gone from the list. The removal branch should also drop the entry. A report for an unknown orderId should leave the list untouched.